GameManager tracks which hole each fallable object is over in one dictionary. It keeps that object's offset and starting height in a second, parallel dictionary. Every place that adds or removes an entry has to update both maps by hand. If one is missed, a lookup of the offset can throw, or it can leave stale data behind. I want the hole and its offset kept together as a single record per object, so they can't drift apart. Behaviour must stay exactly the same.

Right now `_swallowedBy` maps each `FallingObject` to its `Hole`, and `_swallowOffset` maps the same object to a `Vector3`. In that vector, x and z are the offset from the hole's centre at the moment the object became fallable, and y is its height then. The per-frame loop calls `TryGetValue` on `_swallowedBy` and then indexes `_swallowOffset[fo]` directly. That only works because every writer sets both maps together. The registration path, its else branch, and the removal routine each repeat the paired `Remove` or assignment. The two maps describe one fact, and nothing keeps them in step except discipline.

I'll fold both into a single dictionary whose value is a named tuple, `(Hole hole, Vector3 offset)`. A small struct or class would also work. But the data is private, used in only a few spots, and never passed elsewhere, so a named tuple keeps the change local and still reads clearly as `swallowed.hole` and `swallowed.offset`. Keeping two maps and adding an assertion would only guard the symptom.

Several places have to change. The writer becomes one tuple assignment. Both removal sites drop the second `Remove`. The search that finds an object by hole and type compares `pair.Value.hole` instead of `pair.Value`. The doc comment moves onto the merged field. In the update loop I'll unpack `hole` and `offset` into locals so the fall-commit check against `offset.y - FALL_COMMIT_DROP` and the hole-death handling after it stay untouched. Setting a fallable object again overwrites both parts at once, which matches today's result. A test should register an object over a hole and check that it is found by hole and type. It should then move the object below the commit drop and check the same outcome as before. Finally, it should unregister the object and confirm no entry remains.